The window class doesn't build. The component-connect code that wires XAML element ids to event handlers refers to methods that the window class doesn't define. Examples are OnWindowMouseLeftButtonDown, OnResetViewClick, OnSectionSelectionChanged, OnTimeSliderChanged and ResetTime. The handlers that do exist in the code-behind have other names. Every button, slider, combo box and expander in the editor needs to be hooked to a method that is really there, so the project compiles and the controls respond when used. The XAML ids and the event each element listens to should stay as they are.

The Connect switch takes each connection id, casts the target to its control type, stores it in a field, and adds handlers. Id 1 is the window itself, with MouseLeftButtonDown and Loaded. Id 17 is the reset-view button. Ids 43 to 48 are the section list and its buttons. There are also the sliders with their ValueChanged, PreviewMouseLeftButtonUp and MouseRightButtonDown, the unit combos, and the combo items that catch PreviewMouseLeftButtonDown. Every delegate names a method such as OnWindowLoaded, OnRedoButtonClick, OnMoveUpClick, EndRollDrag or ApplyNormalUnit. Those names don't match what the partial Window1 class defines, so the delegates can't bind and compilation stops here.

The code-behind is the source of truth. For each wiring I need the real method name with the matching signature. The window gets MoveWindow and MainWindowLoad. The reset-view button gets RestartClick. The section list gets SectionList_SelectionChanged and BlockControlClick. The section buttons get AddSection_Click, DeleteSection_Click, load_cked, save_cked and ExportTrack. The sliders use the Name_ValueChanged, Name_MouseUp and NameReset_MouseDown family, and the unit combos use the Name_SelectionChanged family. The delegate types stay the same throughout: RoutedEventHandler, MouseButtonEventHandler, SelectionChangedEventHandler and RoutedPropertyChangedEventHandler<double>. Each target method therefore has to accept exactly those parameters, and I should confirm that for every one.

The other choice would be to rename the methods in the code-behind to the On… names the connector expects. I'm not doing that. Those methods are probably called from elsewhere and match how the rest of the class is written, and renaming them spreads edits across many files. Changing only the method-group names in this file is local and leaves every event subscription in place. OnWindowClosing on the Closing event keeps its name, because that one appears to exist already. The lateral slider's CommitPendingChange and AnimateFirstTrackValue also stay. Some names are unclear: load_cked and save_cked on the move-up and move-down buttons, ExportTrack on duplicate, UndoAction on the redo button, CollapseExpanders_Click on the group's LostFocus, SectionKind_SelectionChanged on MainTabs, and OpenTimewarpTransition on CurvedRollUnitItem. The pairing of those buttons and methods still needs a look, so I don't assume they do what the control labels suggest.

The comments in this file carry behaviour I need to keep. The preview mouse-up is used because the thumb captures the mouse. The combo items use PreviewMouseLeftButtonDown because reselecting an item doesn't raise SelectionChanged. ParametersGroup.LostFocus bubbles up from any child. MainTabs.SelectionChanged also receives bubbled events from selectors inside the tabs. That last point matters more now that it maps to SectionKind_SelectionChanged, which probably has to check e.Source. A few comments still name the old handlers, OnWindowLoaded and OnMainTabChanged, and should probably be brought in line.

This rename doesn't close the build on its own. Window1 needs the internal fields for every connected element, such as MainWindow, ResetViewButton and SectionList. The Material cast in the plane-building code needs the full System.Windows.Media.Media3D qualification so it doesn't clash with another Material. The section-loading code has to use SingleZone.Mode, Keyframes and Key in place of Unit, Slices and Material. Other files probably need similar reconciliation.

The first check is that the project compiles. After that, a UI-level test should pin down the behaviour behind each connection. Dragging the window should move it. Right-clicking each slider other than the lateral one should fire its reset handler. Releasing a slider drag should reach the mouse-up handler. Clicking an already-selected unit item should still trigger its handler. Expanding ParametersExpander or MultiExpander should run the collapse handlers.